Some event handlers in the main window use one-letter local names. The recovery invitation handler names the invitation string `i`, and the device rename handler names the entered name `n`. These are hard to follow when reading or reviewing the window code. The wanted result is descriptive names for these locals, so the handlers read clearly. The window must behave exactly as it does now.

In `OnRecoveryInvitation`, the result of `model.RecoveryInvitationAsync(g)` is pattern-matched into `i`, and `i` is passed to `InvitationWindow` as the invitation text. In the device rename handler, `NameWindow.Ask` returns into `n`. That value is checked with `string.IsNullOrWhiteSpace` and compared trimmed against `d.Name`, then passed to `RenameDeviceAsync`. I will rename these locals to `invitation` and `name`. That is a pure rename, so the conditions and calls stay as they are. The window still opens only when the model returns a string. A blank name, or one equal to the current name once trimmed, still makes no call, and the untrimmed name is still what gets sent.

I keep `g` and `d` in these handlers. They are pattern variables bound right next to their type names, `Guarded` and `Device`, so they already read clearly. Changing more would only add churn.

The C# compiler will catch any use I miss. `name` should not clash with anything inside that method, though I will confirm there is no member shadowing concern. The same cleanup is happening in another `MainWindow` file, where `ct` becomes `talk`. No new test is needed; existing behaviour tests for rename and invitation should pass unchanged.